Every web service method in this Studio service wrapper attaches the authorization and infrastructure event handlers to the freshly created StudioService by first casting it to IceNetService. The cast adds nothing except noise. The factory already returns a typed GdInternal.StudioService, and the events are reachable on that type. It also hides a type mismatch from the compiler: if the hierarchy changes, the code would fail at runtime instead of at build time. I want the handler wiring in all these methods to read cleanly and consistently, with no change in behaviour.

Right now each web method authenticates the ticket and then calls ServiceFactory.CreateService<GdInternal.StudioService>(). It stores the result in a var, so the local is statically typed as GdInternal.StudioService. Next it subscribes this.RequestAuthorizationProvider and this.RequestInfrastructureProvider to the service's RequestAuthorizationProvider and RequestInfrastructureProvider events. The comment in the first method explains why this has to happen before the service method runs: the service gets its authorization and infrastructure through these events from the current web request. Every one of those subscriptions goes through an explicit ((IceNetService)service) cast.

That cast is redundant. Events are inherited members, so if StudioService derives from IceNetService, which the cast itself implies, then service.RequestAuthorizationProvider resolves to the same event on the same object. The cast has a cost beyond clutter. Because it is explicit, the compiler would accept it even if StudioService someday stopped deriving from IceNetService in a way that still allowed an explicit conversion. The failure would then show up as an InvalidCastException at request time instead of a build error. Dropping the cast lets the compiler check member access directly against the declared type.

I could also wrap the two subscriptions in a shared helper that takes an IceNetService. That would remove the repetition across the ten or so methods. But it changes the structure of every method and puts the implicit conversion inside the helper. My goal is narrower: identical semantics with plainer code. So I'm keeping the two subscription statements per method and only removing the cast. This also keeps the methods looking alike, which matters because they follow an obviously repeated pattern. Each handler instance is still built with new EventHandler<...>(this.X), so every subscription delegate stays exactly as it is.

There is one edge case to check. If StudioService declared its own member named RequestAuthorizationProvider or RequestInfrastructureProvider that hid the base event with "new", removing the cast would bind to a different member. That would change which subscription list the handlers land on. I need to confirm in StudioService and IceNetService that these events are declared only on the base class, or at least not shadowed, before I change anything. If the events were implemented explicitly through an interface, the uncast form wouldn't compile at all. Either way the compiler catches it, so the hiding case is the only silent risk.

Nothing else in the file needs to change. Authentication, the Convert.ToCore_* argument conversions, the calls into the service and the result handling all stay as they are. The IceNetService name may still be needed elsewhere in the file or in its using directives, so I'll leave imports alone unless the compiler flags one as unused. I'll apply the change to every method that uses the pattern, not just some of them.

For tests, the contract to pin down is that after the factory creates the service, invoking any of these web methods causes the service to raise both request events and receive the providers from the web service's handlers. A test that creates the web service and calls one method through a factory returning an instrumented StudioService should confirm that both handlers are invoked before the core operation reads authorization. Run across several methods, the same test would catch any method where a subscription ended up on the wrong member.